A child element placed inside a parent can't be aligned within it. There is no way to say that a nested child sits centered, right-aligned or bottom-aligned in its parent, so layouts that need it must fake it with offsets. The child should carry its own horizontal and vertical alignment relative to the parent, and the converter's format notes should describe it.

The documentation comment for the converted format lists ChildElement as Name, Type, File, Left, Top, ScaleX, ScaleY, OriginX, OriginY, State and Frames. Alignment is described only on the text element. The ChildElement model is gaining HorizontalAlignment and VerticalAlignment. On the XNA side, where it already multiplies in ScaleY and takes the child's origin when the element's own is zero, it will also take the child's alignment, but only when that alignment is not Left or Top. So the defaults leave whatever alignment the element already has. The comment has to list the two new fields and say they mean alignment within the parent, so whoever writes the converter output knows what they mean.

What the converter itself reads or writes for these fields still needs a look. A test should check three things. A child with default alignment leaves the element's own alignment alone. A child with Right or Bottom overrides it. A child explicitly set to Left cannot override a non-Left alignment on the element, because Left is treated as "unset."